The internal repeatability series test reports its outcome with executor result names that no longer match the shared executor result vocabulary. Other balance activities, such as eccentricity test and adjustment, are moving to a single common set of outcomes: not available, passed, failed and canceled. Repeatability should report the same way, both after a reset and at the end of a run. That way callers, reports and UI code can read any activity's result in one way, without special-casing names like success, internal error or cancelled that only some activities use.

Today the repeatability executor sets `Result` in a few places. `PreResetInternal` clears issues, ends the stabilization timer and sets `ExecutorResult.None`. The measurement loop catches three exceptions. A `ConnectorException` sets `InternalError`, moves to `ReadyToFinish` and is rethrown, as the comment says. A `TimeoutException` marks the series result `TestResult.Timeout` and sets `InternalError`. An `OperationCanceledException` sets `Cancelled`. Three completion points, in the measurement branch, the unload branch and `CheckIfFinished`, check whether `SeriesResultsList.Count` equals `NumberOfSeries`. If it does, they set `Success` when every series passed and `Failed` otherwise.

The shared enum is probably being reduced to `NotAvailable`, `Passed`, `Failed` and `Canceled`. The eccentricity activities are being moved to those names at the same time, replacing `None`, `Success`, `Failure`, `Abort` and `Aborted`. This file uses `None`, `InternalError`, `Cancelled` and `Success`, so it has to follow. It probably would not build otherwise, and in any case its results would read differently from its siblings. The mapping is direct for most values. `None` becomes `NotAvailable`, `Success` becomes `Passed`, and `Cancelled` becomes the American spelling `Canceled`. I could add a separate error value to keep `InternalError` alive, but that would undo the point of one shared vocabulary. So internal errors fold into `Failed`.

That folding is the edge case to think about. After it, a connector fault, a timeout and a series that genuinely failed its tolerance all show as `Failed` in `Result`. Timeouts stay distinguishable because `TestResult.Timeout` is still written on the test result object before `Result` is set. Connector faults still surface to the caller through the rethrow. Neither of those paths changes, and the state still goes to `ReadyToFinish` in all three catch blocks. The eccentricity adjustment maps its connector errors to `Canceled` rather than `Failed`. I want to look at whether reporting code relies on that difference before assuming both mappings are fine.

Beyond this file, I need to check every consumer that compares against the old names. That includes result-to-text conversion, report generators and any view models. The other executors in the same family, which I expect to be renamed alongside, also need checking, so that no comparison like `Result != ExecutorResult.None` survives anywhere. The MC eccentricity test uses such a check to decide whether to raise completion, and it is already being updated.

Tests should pin the observable outcomes. A reset leaves `NotAvailable`. A full set of passing series ends in `Passed`. Any failing series ends in `Failed`, and that should be checked through each of the three completion paths. Cancellation ends in `Canceled`. A timeout ends in `Failed` with `TestResult.Timeout` recorded. A connector exception ends in `Failed` with state `ReadyToFinish` and the exception still propagating.